When saving a profile, a failure while uploading the avatar escapes the save routine's error handling, so the user gets no proper error feedback and the save does not fail gracefully. Avatar upload failures should be handled the same way as failures of the rest of the profile edit.

Right now the save method opens the profile logic from CoreLogicFactory for User.Id and calls SetUserAvatarAsync whenever AvatarBytes is non-null, before entering the try block that wraps EditProfileAsync. So if the avatar call throws, the exception skips whatever the catch does for profile edits and propagates out of the using block, probably unhandled in an async command. I'll move the avatar upload inside the existing try, ahead of EditProfileAsync, so one handler covers both calls. I'm not adding a separate try around the avatar: one path keeps the error reporting consistent.

The null check has to stay as it is. Null means the avatar was never touched, and an empty array from RemoveAvatarCommand must still be sent. One side effect: if the avatar upload throws, EditProfileAsync does not run. That was already the case before, so this stays the same. A test should make SetUserAvatarAsync throw and check that the catch path runs. Further tests should check that null AvatarBytes skips the call and that an empty array still reaches it.